There is no test that an image control sized as a share of its parent keeps that size once it is given an image, while a sibling with no share set still takes its image's size. This interplay can regress unnoticed, so it needs a test.

The suite already builds image libraries on disk with WriteLibrary and checks how controls lay themselves out. What is missing is coverage of two sizing rules meeting: an image control probably resizes itself to its image when Library and Index are set, and a control with WidthPercent and HeightPercent takes its size from its parent. If the image-fitting step runs after the percentage layout, a shared control could shrink to the image. I only want to pin behaviour, so I add a test and no other code.

I write a library with one 4 by 3 image and give a parent a size of 100 by 80. One image control gets WidthPercent and HeightPercent of 1 plus the library and index 0. Its Area.Size must be 100 by 80. A second control on the same parent gets only the library and index, and its Area.Size must be 4 by 3. Keeping both under one parent shows that the share does not leak to the sibling and that fitting still works where no share is set.